The shared helper classes for reading query results, parsing CSV files and suppressing repeated error notices are hard to work with. They sit in namespaces named A, B and a. Their methods are overloads of single-letter names: A, a and B. A call such as DataRowReader.A(row, 0, -1) or m_suppressions.A() does not say what it does, and the XML comments have to explain which letter means what. I want these helpers under one meaningful namespace with descriptive method names, so the sync tiers that use them read clearly. Behaviour must stay exactly the same.

In this tier the Net2 users and access levels are read through DataRowReader. A(DataSet, bool) checks that a first table exists. A(row, index, int) and A(row, index, string) return a typed cell or a default. The lowercase a(row, index) returns the cell as a string, or null for DBNull. The file imports both A and B, even though it only needs the reader. Elsewhere, CsvReader in namespace B also overloads A three ways: setting the separator, reading a record, and asking whether the line is a comment. SuppressionList in namespace a uses A() for starting a pass, A(key, kind) for the reported check, B() for the cleared list and a() for ending the pass. Nothing is broken. The trouble is that these names carry no meaning, and the overloads on A differ only by signature.

My plan is to rename rather than restructure. I am moving all three helpers into a single namespace, Support, because they are small, related utilities. That lets every consumer use one using directive in place of a mix of A, B and a. The new names come from what each body does: HasTable, GetValue for both typed getters, GetStringOrNull, SetSeparator, ReadRecord, IsComment, BeginPass, WasReported, GetCleared and EndPass. I am keeping GetValue as an int/string overload, because the default value's type already makes the call unambiguous. Splitting it into GetInt and GetString would be possible, but it would widen the change for no gain. The method bodies stay untouched, so the defaults, the acceptEmpty logic and the IntersectWith pruning keep behaving the same.

Every call site has to move together. That means this tier's user and access-level reads, the sync loop's suppression calls, the CSV reading tier, and the class comment on SuppressionList, which currently names A() and a(). Both the int and string calls to the old A(row, …) need care: the compiler only resolves them correctly because of their argument types. CsvRecord also changes namespace, so any file that names it still needs a look. I also want to search the whole project for any leftover `using A;`, `using B;` or `using a;` before I finish.

There are no new edge cases, since the logic is the same. A test should pin down the existing behaviour under the new names. HasTable should be false for a null set or for an empty first table unless acceptEmpty is set. GetValue should return the default for DBNull or values it cannot convert. GetStringOrNull should return null for DBNull. WasReported should be false the first time a key is seen and true on the next pass. GetCleared should list the entries that were not seen again before EndPass drops them.